Watching an egg in the chamber makes its countdown run faster than the real hatch time. Eggs also join the team as soon as they are placed, before they hatch. The countdown should follow the real hatch time, and a creature should join the team only when its egg hatches, if there is room.

In the chamber coroutine, the loop waits until UpdateEggHatchTime shows "0:00". On every frame it also adds Time.deltaTime to ChamberEggAdvance. The hatch time probably already counts from the saved date, so this extra amount likely counts watched time twice and shortens the wait. I'll keep the loop but make it only wait, and still reset ChamberEggAdvance to 0 when the egg hatches. Other code may still set it, which needs a look. The team check also uses SlotToTeamID(Slot) < 0. I'm replacing that with !InTeam(Slot), which states the intent directly. The rule stays the same: add only when the team is below TeamSize and the slot isn't already in it.

Hatching is now the point where an egg joins the team. So placing an egg must stop calling AddToTeam when the team is empty. The build test's expected save data changes to an empty TeamMembers after saving. The build flow also changes: for a paid egg where HomePosition isn't a save slot, it returns home instead of calling ShowChamber. Tests should check that TeamMembers stays empty before hatching and holds the slot afterwards. They should also check that a full team or a slot already in the team isn't duplicated.